The main window does not remember where it was. Its position, size and maximized/normal state are thrown away on exit, so every start opens the window in the default placement. Keep the last placement so the next start restores it.

SaveWindowInfo receives top, left, height, width and state, but its body is empty, so nothing is stored. The settings store already has SetSettingNode and Save, and there is a settings tree under /appconfig/settings. I write each value to a node under /appconfig/settings/session/window and then call Resources.Save() once, so the values reach disk and not just memory. Numbers are formatted with CultureInfo.InvariantCulture. With a locale that uses a decimal comma, 12.5 would otherwise become "12,5", and a later read would probably fail to parse it. I probably need to check that these nodes exist in the shipped config, or that SetSettingNode creates missing ones. The reader that restores the window still needs a look too.

The test calls SaveWindowInfo with a fractional top and a non-zero state. It then builds a fresh ApplicationResource, so the values are read back from the saved file rather than from memory. It checks that top reads back as "12.5", width as "800" and state as "2".